The REST query for a table copies the field list, the table name and each where clause straight into the SELECT text. A value that holds a quote breaks the query, and any text at all reaches the database as SQL. Where clauses should be limited to a name, a comparison and a quoted text or number, with the value sent as a parameter. Field and table names should be plain words. A non-numeric key for an integer-keyed table such as servcard should be rejected with a clear message. The lazy set-up of the key maps should hold up under concurrent requests.

Today SelectString joins the raw Fields with ", " inside FieldString, appends the table name as it came in, and adds WhereString, which is built from the raw Where entries. Nothing checks any of that text. A clause such as orgname = 'O''Brien' works only if the caller doubles the quote correctly, and a field list or clause can carry any SQL fragment into the statement. The key setter has a similar gap. For an integer-keyed table such as servcard, it falls through to assigning result when the value does not parse, and that is probably just the default of the failed TryParse. So servcard/abc quietly asks for a record that does not exist, and the caller gets no error saying the key was wrong.

For the where clauses, I'll match each one against a single pattern with named groups for the name, the operator and the value. The name is \w+. The operators are <>, !=, <=, >=, =, < and >, plus LIKE. The multi-character operators come before their single-character prefixes so the alternation picks the longer one, and the match ignores case so like works too. The value is either a single-quoted text, where '' means an embedded quote, or an optionally negative integer or decimal. I then rewrite each clause as name op @pN and collect the parsed values into Parameters in the same order. Only parameters carry values, so quoting stops being the caller's problem. A bad clause throws an ArgumentException. I prefer this to escaping values in place, because escaping depends on the database's rules and still leaves arbitrary text in the statement.

Turning a literal into a value works like this. A quoted literal loses its outer quotes and has '' turned back into '. Anything else is tried as a long first and otherwise parsed as a double with the invariant culture, so 1.5 does not depend on the server's locale. The pattern already guarantees that one of these will succeed. Field and table names go through one check that accepts * or a comma-separated list of \w+ words with optional spaces. I apply it to each entry in FieldString and to the table in SelectString. A null or a name containing a dot, bracket or expression is rejected. That is deliberately narrow, so anyone relying on expressions in the REST field list will now get an error.

In the key setter I add a branch before the final assignment. If the value is not an int, it throws "Key '{value}' of {Table} is not a number", so the error reaches the caller instead of a silent lookup of a record that does not exist. Init fills two static dictionaries on first use. Two requests arriving together could both see null and race on Add or on the assignment, so I wrap the whole body in a lock on a static object. The cost is trivial after the first call.

The values now have to reach the database. RetrieveMultiple needs to pass query.Parameters to DispatchAsync after "UTC". The dispatch path then has to bind them as @p0, @p1 and so on for get_records, and I still need to look at how that path handles an extra argument. The regex and culture code need the System.Text.RegularExpressions and System.Globalization usings.

Tests should pin down several things. GET servcard/abc must fail, with a message starting "Key 'abc' of servcard is not a number". A where value containing a doubled quote must match the stored text. A where clause that is not name, operator and value must be rejected, and a field or table name with punctuation must be rejected as well. Numeric values, including negative and decimal ones, must still filter correctly.